The test scenes (the Escena subclasses) have no shared way to set up the player the way the game levels do. Any scene that needs the player has to wire its motor, mouse looks, main camera, hand animations, flashlights, footsteps, speech audio and the puzzle, album and scare cameras by hand. That repeats work, and it is easy to miss a field the game scripts read. I want one standard, complete player setup that every scene can reuse, laid out as the levels have it, so scene tests run against realistic, consistent wiring.

Escena already gives subclasses small factories: Obj builds a named GameObject with components, Tex makes a named Texture2D, and Clip makes a named AudioClip with a default length. There is nothing at the level of a whole character, though. CharacterMovement reaches into many references: hand, linterna and linterna_2, onoff, apagon, lsRespira, the camera fields, main_cam_mouse, player_mouse, pies, audio_speeches and two GUI textures. Any scene that leaves one of these unset will probably fail with a null reference deep inside Update instead of showing the behaviour under test. So the need is one canonical setup that fills every field.

I'm putting it in the abstract base as a protected static method beside Obj and Clip. A per-scene helper would drift between scenes, and a stub CharacterMovement would not exercise the real code. I also want two smaller helpers. One attaches an Animation holding named clips, for the hand's "levanta", "baja" and "lleva". The other builds a named Camera and sets whether it is enabled. Only "Main Camera" and camPlayerBrazo start enabled; the puzzle, album and scare cameras start disabled, which matches how the game switches between them. The second flashlight also starts off.

Some details have to match what the game expects. The player object is named "prefab_player" and should sit at the origin facing +z. I expect Obj's defaults to give that, but I still need to check. "Main Camera" needs the "MainCamera" tag and is parented to the player. The player's MouseLook and the camera's MouseLook, set to the MouseY axis, follow the usual split between body yaw and camera pitch. The Foot component has to point back to the player through jugador, and it needs clips for wood, cement and the brain surface. CharacterSpeech gets speech_1 through speech_5. The method returns the CharacterMovement so callers can adjust it further. Components are added in order, with CharacterController before CharacterMotor and CharacterMovement. That matters if any of them looks up the others when added.

A test should check that every CharacterMovement reference is non-null after setup. It should also check that the enabled flags on the cameras and on linterna_2 are as described, that the main camera carries the MainCamera tag and is a child of the player, and that Foot.jugador is the player. It should confirm the list counts: three breathing clips, three step clips, five speech clips and three hand animation clips.